Three DWM helpers misbehave. DwmColorization instances that compare equal don't hash alike, so lookups in sets and dictionaries fail. Setting DwmMargins.IsEntireWindow to false still fills the margins with -1. An events object built from a bare window handle never hooks the window, so its events never fire. All three should behave as their names suggest.

DwmColorization.GetHashCode currently returns base.GetHashCode, even though equality is based on m_crColor and m_fOpaqueBlend. Two equal values therefore land in different buckets, and a HashSet lookup misses. I'll combine the hashes of those two fields with XOR, so instances that compare equal share a hash. The IsEntireWindow setter ignores its value and always copies EntireWindow's -1 margins. It should pick EntireWindow when the value is true and None when it is false. The getter still requires all four margins to be exactly -1, so that part stays as it is. AddHandlers only installs the hook when m_frm is non-null, and only the Form-built constructor sets m_frm. Dropping that check lets a handle-built instance hook its handle too. Hooks remain shared per handle, so the last caller still receives the events.

I'll add tests for the bugs. One checks that a HashSet contains a freshly built equal DwmColorization. Another checks that clearing IsEntireWindow on EntireWindow gives a value equal to None. A third builds a Form, takes Dwm.Events[form.Handle], calls AddHandlers, asserts Handled is true, and then removes the handlers so the hook doesn't outlive the form.